When one lock on the box has no events yet, or reports no state yet, fetching events for all devices breaks and the other locks' events are lost. Each lock should get its own line: "NO EVENTS" for the empty one, and the usual count and last event time for the rest.

In the events path, when the call since the last sequence returns nothing, the code compares lastEventId with parameters["last_event_sequence"]. If they differ, it loops from the sequence after that one up to int.Parse(lastEventId). For a lock that has never logged anything, lastEventId is probably empty, so int.Parse throws and the whole fetch fails. I'll require lastEventId to be non-empty before that loop. Separately, the caller of GetState splits the result on "*****" and then reads the parts. When a device has no state, there are probably fewer than three parts. So I'll return the GetState result unchanged when there are fewer than three, rather than index past the end.

To test this, the box stub needs a seed I can vary per test. Stubs gets an optional function that rewrites dombox.json into a temp copy. The test moves L0000001's event list to L0000009 and drops a state block. It should pin down the exact data string: L0000001 reports NO EVENTS, and L0000002 still reports 2 events with its last event time.